The two steps that open the trial journal have numbered names, Open1 and Open2. They say nothing about what triggers each one, so a reader has to go to the event dispatch to work out which handles what. Each handler should be named after the event it responds to, and the comments that mention these steps should use the new names. Behaviour must stay exactly the same.

Today the event switch in GainTrialLifecycle sends Opening to Open1 and Opened to Open2. Open1 creates the journal for Path and starts AttachAsync. Its comment says that both the attach continuation and a timeout post Opened, and that Open2 takes the first of them, plus one late real answer after a timeout. Open2 then decides whether the file counts as unreadable and sets _attachLate. The numbers only give the order, not the trigger. The JournalWait doc comment and the comment inside Open1 also refer to "Open2", so they must change with the rename or they will point at a method that no longer exists.

I'm renaming them OnOpening and OnOpened so each handler matches its event name in the switch. Keeping the numbers and adding more comments would leave the call site just as opaque. Both methods are private, so every caller and mention should be in this class, and a search should confirm that. This is a pure rename: the method bodies, the timeout handling and the dispatch order stay the same. No new test is needed. The build and the existing lifecycle tests should pass unchanged.